The renderer test builds each test Assignment in two steps: it first creates the object, then sets ScreenIds in a separate statement using an awkward list wrapper. This is a small style cleanup across the codebase, the same kind being done in the reliability test and the power protection code. The goal is the most direct modern C# form while keeping the test's behavior exactly the same.

In the loop that makes three windows, the renderer test creates an Assignment with an object initializer for Id, DisplayId, Mode and GroupMode. On the next line it assigns ScreenIds by passing a collection expression into the List<string> constructor. That second statement does nothing the initializer can't do. Copying a collection literal into a new list is redundant, and it reads like leftover code. I'll move ScreenIds into the initializer as a plain collection expression with "testscreen". The nearby reliability test already sets ScreenIds inside its initializer, which supports doing the same here.

A collection expression needs a target type it can build. I'm assuming ScreenIds is a List<string>, which the old constructor call suggests; I should confirm that on Assignment. The value is still the single id "testscreen", which matches the PhysicalScreen built right after it. Nothing else needs to change. The test should pass exactly as it did before, with each window keeping its screen binding.